The update/startup command can't be run directly on the main thread. When it is started without a progress bar or a stop event, it throws a NullReferenceException at the first progress update or abort check. It should run to completion that way, just without progress display or cancellation.

Two related problems also need fixing. Choosing Retry keeps the IED-name-not-unique state from the previous attempt, so the next message can be stale. And the restore path reports success even when writing the SCD back to the station path fails.

Run takes a Progress_Bar and a ManualResetEvent and stores them in m_pb and m_stop without checking either. After that, m_pb is dereferenced in several places. There are direct m_pb.Invoke calls for DisableCancel: one at the start, one before the update steps, and one before SaveProjectfile. There are also the NextStep updates in Restore, in the per-IED loops, in the rename loop and in the import loop. The comment in Restore even states that m_pb is used without a null check. Each of those loops then calls WaitHandle.WaitAll(new [] { m_stop }, 100, true) to abort early, and WaitAll does not accept a null element. So a caller on the main thread that passes no progress bar and no stop event fails on whichever of these comes first.

InvokeIfWProgessBar looks like it should already cover the missing progress bar, but it can't. The argument m_pb.NextStep is evaluated before the helper is entered, so the null dereference happens at the call site. I could rework the helper to take a delegate or to read m_pb itself. The smaller and more local fix is to guard each call site with m_pb != null, including the direct Invoke calls that don't go through the helper. I'll also update the Restore comment so it says m_pb is null when Run is called on the main thread.

For m_stop I would rather not guard every WaitAll. Instead I'll substitute a fresh, unsignaled ManualResetEvent when the caller passes null. The abort checks then keep their current shape and always come back as "not stopped", which is the right answer when nobody can cancel. Each check still waits its 100 ms timeout before returning, just as it does on the worker thread when no cancel is pending. That now happens on the calling thread, which seems acceptable. I should still confirm that a single-handle WaitAll with exitContext true behaves on the main thread's apartment state.

While in this code I'll fix the two other problems. The Retry path resets m_retryButton, m_errormsgs and m_couldReadICDs before starting over from InnerExecute. The adjacent comment says the flags that decide the next message are reset first, but m_IEDNameNotUnique is not among them. A name conflict in one attempt can therefore probably leak into the message for the next one, so it gets reset to false with the rest. In the restore/save branch, the result of SaveScdAs goes into bRes2, but bRes2 is never used and the method returns bRes. A failed save is silently reported as success. Assigning bRes2 to bRes makes the return value reflect the save.

Edge cases: a progress bar without a stop event, and the reverse, both have to work, since each is handled on its own. When a real stop event is passed it must be kept as is, so cancellation from the worker-thread path is unchanged. Retry recursion must reset m_IEDNameNotUnique on every pass, not only the first.

Tests should run the command with both arguments null through the restore, rename and import paths and expect no exception. They should run it with a real progress bar and stop event, signal the stop, and check that it still aborts. A name-conflict attempt followed by Retry should not show the conflict message again once the conflict is gone. A restore where SaveScdAs returns false should make the method return false.